The vehicle fire callout names its state as if it were a pursuit: the car list and the spawned vehicle are both labelled as the "suspect" car, although the callout is about a car on fire with no suspect at all. Anyone reading or extending this example is misled about what the object is for, and it looks as if it was copied from a chase callout and never adjusted. The names should describe a car that burns. The callout's behaviour must stay exactly as it is today.

The callout picks a model at random from a list of nine car names and spawns it at a street position near the player. It shows an area blip and adds a minimum distance check against the car, then sets the message "Vehicle on Fire" and plays the scanner audio at the car's position. On accept it attaches a routed blip, creates a pursuit handle, and calls Explode(true) on the car. Process lets NumPad9 request a Code 3 fire department unit at the car and ends the callout once the car no longer exists. End deletes the blip and dismisses the car, and OnCalloutNotAccepted deletes both. Throughout, the car is held in suspectCar, the model list is suspectModels, and the chosen model is a local called suspectModel.

The problem is naming. Nothing in this callout is a suspect. The vehicle is empty and is set on fire, and the only backup requested is the fire department. The "suspect" wording makes readers look for a driver, a chase, or an arrest that never happens. The pursuit handle adds to that impression, since the comment beside it already says no peds are added to it. For a file that serves as an example, names that point the wrong way cost more than usual.

I will rename the vehicle field to burningCar, the list to carModels, and the local to carModel. Those names say what each thing holds. A neutral name like vehicle would also be accurate, but burningCar reads better at each use, such as RequestBackup at burningCar.Position or the check that the burning car still exists before End. The list gets a plain carModels rather than something fire-specific, because the models are just ordinary cars. Nothing about them is tied to burning until the car explodes on accept.

This is a rename only. Every reference has to move together: the spawn, the Exists checks, the distance check, the scanner audio position, AttachBlip, Explode, the backup request, Delete in the not-accepted path, and Dismiss in End. The fields are private, so probably nothing outside the class depends on them, though a quick search of the project for the old names is still worth doing. The existing comments already talk about "the burning car", so they fit the new names and can stay as they are. The pursuit handle and its comment are left alone. Whether that handle belongs here at all is a separate question for another time, not part of a naming cleanup.

I will not change the model list contents, the 300f spawn radius, the 15f blip radius, the 5f distance check, or the blip colour. Changing any of them would mix behaviour into a change meant to be purely cosmetic.

For verification, the key point is that behaviour is identical. The project must compile with no leftover suspect references. Running the callout should still give the same flow as before: a car spawns, the blip routes to it, it explodes on accept, NumPad9 brings the fire department, and the callout ends when the car is gone. Declining the call should still clean up the spawned car.